Restoring saved selections into the teams tree reads `context.TeamsSelected` twice, each time with its own null fallback. I want it read once, so channel matching and team-id matching are plainly built from the same saved teams. Behaviour should stay exactly the same.

When saved selections are restored, the code turns `context.TeamsSelected` into a set of channel ids by flattening each saved team's channels. A few lines later it reads `context.TeamsSelected` again, with the same `?? new List<TeamWithChannels>()` fallback, to build `savedTeamIds`. That set is used for teams that have no channels. The two reads are written separately, so a change to one fallback could quietly drift from the other. It also makes a reader check that both sets really come from the same source.

I'll pull the null-coalesced list into one local, `savedTeams`, and build both `selectedChannelIds` and `savedTeamIds` from it. I'm keeping the existing fallback rather than adding an early return on null. The loop over `_allTeams` still has to assign a check state to every channel and user even when nothing was saved. Nothing else needs to change. A test should cover a null `TeamsSelected`, where nothing is checked and nothing throws, and a saved team with no channels, which should match on its team id.